The MPP utility code is cluttered with casts that do nothing. Examples are a literal zero written as `(short)0` or `(byte)(0)`, and an `(int)` wrapped around `getShort`. The same noise runs through the neighbouring reader code. I want these redundant casts cleared out so the code is easier to read and review. The bytes written and the values read must stay exactly as they are.

Today the string and unicode writers end each value with a zero terminator. `setShort` gets `(short)0` and the byte array gets `(byte)(0)`. `ShortAdd` reads `(int)MPPUtility.getShort(...)` before adding `addValue`, then narrows the sum back to short. None of these casts changes anything. A constant zero converts implicitly to short or byte, and the result of `getShort` widens to int on its own. So I can drop them without touching behaviour. I keep the casts that do real narrowing, such as `(short)left` and `(short)(set + addValue)`.

I am keeping the scope to casts that are provably no-ops. I am not reworking how terminators are written. In related files I need to be careful with the casts on null arguments, such as those passed to `AutoFilterItemValue` or `ColumnAutoFilter`. Removing them must not make overload resolution ambiguous, so I have to confirm the build still succeeds. A test should pin down that the byte output is the same: the terminator position and value at `offset + value.Length * 2 + 4`, and that `ShortAdd` still produces the same wrapped sum.